The data access layer's failure behaviour is not covered by tests. It is unclear what happens when a chromatogram is read before any file is opened, when a missing data file is opened, when a spectrum is requested with an unspecified scan type, or when an operation is cancelled. Callers need a predictable, documented result in each case, and it should be locked down so later changes cannot silently alter it.

The existing tests in this class only cover the happy path: they open the sample file and check chromatogram and spectrum contents. Nothing pins down what QualDataAccess does when things go wrong. I want four behaviours fixed. Calling ReadChromatogram before OpenDataFile should throw InvalidOperationException. Opening a path that does not exist should throw some IOException; I use ThrowsAny so either FileNotFoundException or DirectoryNotFoundException counts, because a ".d" path may be treated as a directory. A PSetExtractSpectrum with MSScanType.Unspecified should throw InvalidDataException and not fall back to a default. When CancelIndicator.Cancel is set before a read, ReadChromatogram should return an empty result and not throw.

The cancel case is the subtle one. Whether cancellation also reports progress probably depends on code elsewhere that still needs a look. I pin it down so that FunctionProgress fires exactly once, with ProgressStage.Completed. That way listeners always see a terminal event and never see stray intermediate stages. I reuse one TIC request with the Minutes helper for both the no-file and cancel checks. If the library does not yet behave this way, the library code needs to change to match.